Opening a conversation with another player shows an empty message list. Only letters that arrive while it is open appear, so earlier letters with that player are missing. The conversation should show the letters exchanged so far as soon as it opens, then keep adding new ones.

Right now PrivateMailMessageList builds its scroll and subscribes MailAddHandler to CoreBase.Server.Mail.MailAdd, but it never asks for anything. Its contents therefore depend entirely on MailAdd events fired after it exists. Now that a letters tab opens a letter into a conversation with that player, the conversation starts blank, which is the need here. The simplest fix is to re-request the existing letters from the list's constructor. The server then sends them back through the same MailAdd path the handler already consumes, so I need no second rendering path.

I ask for the LetterInbox group via RequestDialogs with offset 0 and the count from User.MailCounters. That matches how LetterMailList reads its count. If there is no counter entry or the count is zero, I skip the request. One thing still needs a look: whether the handler filters by player and de-duplicates letters that are already shown. A test should check that opening the conversation issues exactly one request sized to the counter, and none when the counter is missing or zero.